The socket monitor window's code uses names that say the wrong thing. The per-instance text buffer is called "staticBuffer" even though it is not static. The shared title helper is called "resources". The text passed to SendTCPData is named as if it were a monitor address. The tab container is called "_dockContent". There are also a few pointless casts. Anyone reading or changing the threading and title logic is misled by these names. I want clear, accurate names and simpler code, with exactly the same runtime behaviour.

The window collects text from socket threads and shows it on the UI thread. AppendText takes socketThreadLock, appends to the StringBuilder field, and then calls textbox.BeginInvoke. InvokeAppendText takes the same lock, copies the builder's contents, and replaces the builder with a fresh one so that later appends go into the new buffer. It then writes the copied text to the textbox. Once per connection it also sets the window title from a WindowTitleProvider held in a static field, and then clears monitorName. ShowSocketWindow marshals window creation onto the TabbedMDI's thread, polls IsCompleted, calls EndInvoke, and casts the result to SocketWindow.

The logic is fine. The names are the problem. The field is an instance field, so "staticBuffer" suggests the buffer is shared across windows. That is a dangerous thing to believe when reasoning about the lock, and the lock is also per instance. "resources" suggests localised strings, but the object only hands out tab numbers and titles, so "titles" fits. In SendTCPData, "monitorAddress" is the text that gets appended, not an address, so I'll call it "data" and fix the comment to match. "_dockContent" is a TabbedMDI used as the parent of the new tab, so "parent" matches the name MakeNewSocketWindow already uses. That keeps the two methods consistent.

I'm keeping everything else as it is. The lock, the buffer swap, the polling loop and its comment about EndInvoke deadlocking on the UI thread all stay unchanged. I'm not rewriting the polling into something else, because this is a naming cleanup and not a threading change. I will fold the temporary "sock" variable into a direct return of "obj as SocketWindow", which behaves the same.

The casts in MakeNewSocketWindow are the one place that needs care. Dropping "(TabPage)window" is only valid if SocketWindow actually derives from TabPage. It probably does, since the window is added as a tab page. If it instead relied on a user-defined conversion, the implicit form might not compile, so I'll confirm the class hierarchy. SendTCPData is public, and renaming its parameter breaks any caller that uses the named argument "monitorAddress". I need to search the project for such callers; positional calls are unaffected. The static field and the private instance field are private, so their renames stay inside this file.

Nothing should change observably, so a test should pin down the existing behaviour. Text sent through SendTCPData should appear in the textbox in order. The first call should set the title from the provider using the window's tab number, and later calls should not change it. Text appended from another thread while the UI thread is draining the buffer should not be lost. ShowSocketWindow, called off the UI thread, should return a SocketWindow that has been added to the parent's TabPages, made the selected tab, and titled with the next number.